Reopening the output data page does not restore which record types were ticked. The stored OutputRecordType setting is read, but the record type list always comes back as it was left, not as saved. The saved choices should reappear as ticks on the list.

Today, when LoadData reaches the OUTPUT_RECORD_TYPE key, it reads the stored string into temp and then breaks. Nothing touches outputRecordTypeListBox, so the checks never reflect the settings. The comment there already admits this. Going by the updated comment, SaveChanges stores each checked item as its first letter, and the codes are comma separated. Restoring therefore means splitting the stored string on commas and ticking each item whose first character is among the codes.

I set every item's checked state explicitly, to true or to false, rather than only ticking matches, so that ticks left over from before are cleared. An empty string splits to a single empty entry that matches no letter, so every item ends up unchecked. Items that share a first letter cannot be told apart, but that comes from the save format. The test should clear the list's DataSource, add "Auxiliary" and "Census", set OutputRecordType to "C", call LoadData, and expect exactly "Census" to be checked.